Photo strip frames are processed wrongly in three ways. The windows come out in the wrong order, so poses land in the wrong holes. Holes that touch the frame's outer edge are not detected. On images without an alpha channel, the free-area search returns the whole photo instead of the requested horizontal slice. Strips should fill top-to-bottom when vertical and left-to-right when horizontal, and edge holes should be found.

Hole detection draws a 3-pixel rectangle around the border of the `trasparenze` mask. The fill value is currently Scalar(0), so any transparent window that reaches the image edge merges with the background, and contour detection probably loses it. I need to paint that border with 255 instead. I should still check that the contour search that follows expects white on that edge, since that depends on whether the mask marks holes as white.

The sort is inverted. For a vertical strip, where height is greater than width, it orders holes by X. That is meaningless there, because the windows stack vertically. A horizontal strip gets ordered by Y. Since the index in `fori` decides which PoseMat fills Holes[i] in FinalizzaStrip, I'll sort by Y for vertical strips and by X for horizontal ones, and fix the comment to match.

In the free-area function, the no-alpha branch returns the full image rect and ignores the xS..xE bounds that the alpha path honors. It should return Rect(xS, 0, xE - xS, img.Height). A test should cover three things: the pose order on both orientations, a hole touching the border, and the returned rect for a 3-channel image with nonzero xS.